Model objects whose Equals compares list properties item by item still hash those lists with the list's own GetHashCode. Two instances that are equal by content can therefore get different hash codes, which breaks lookups in dictionaries and hash sets. Hashing should follow Equals, so that content-equal objects produce the same hash code.

In this class, GetHashCode adds FoundSuppliers and other properties with their own GetHashCode. It does the same for PossibleEntranceSides, PossiblePayLoads, PossibleSpeeds and PossibleStandards. For ordinary collections that is probably reference-based, which conflicts with Equals comparing them by content. The sibling models have the same defect on their Possible* and Requirements lists. Each list needs to be folded over its entries instead: seed 17, multiply by 59, add each item's hash, and use 0 for null items. This keeps order significant, which matches a sequence comparison. A null list still contributes nothing, as it does now. An empty list now contributes a constant instead of an identity hash. I keep the inline unchecked form used across the other models, so every file stays uniform, rather than adding a shared helper.

Aggregate requires System.Linq, so I need to check that this file has that using. FoundSuppliers is left unchanged here. Whether Equals compares it as a sequence still needs a look. The comments in other files that describe the old hashing also need updating. A test should build two separate instances with equal list contents and assert that their hash codes match. A second test should check that reordering a list changes the hash.